Site names containing an apostrophe, such as "Bob's Shop", break the site editor. Such a site can be saved once, but it cannot then be found again, so loading, editing and deleting it all fail. Fixed categories and sub-categories also misbehave. Saving a site twice stores its fixed categories twice, after which loading it throws. Loading a second site fails or mixes in the first site's entries. Fixed sub-categories are never read back at all. Any name should work, each fixed entry should be stored once, and every site should load with only its own data.

Today addSite, getSite and deleteSite all find a site by concatenating its name into an XPath string such as "/Sites/Site[@Name='...']". An apostrophe in the name ends the quoted literal early, so the expression is malformed. The lookup then fails instead of matching. One option is to escape the name, but XPath 1.0 has no escape for quotes inside a literal, and building concat() expressions is awkward. I will instead select every element on the path that has a Name attribute and compare each attribute value to the name in code. A small private FindByName helper does this and returns the first match or null. That keeps the existing "first matching Site wins" behaviour and the exact, case-sensitive comparison. The helper also serves the duplicate checks below.

The category handling in addSite has several linked faults. Each entry in Categories is appended as a StaticCategory with no check for one of the same name. Saving the same site twice therefore stores duplicates, and getSite's Categories.Add then throws ArgumentException. Before appending, I will skip any key whose StaticCategory already exists under Categories. The pattern branch has a second fault. It uses cats.HasChildNodes to decide whether CategoryIdent and CategoryReg are present, but the StaticCategory nodes just appended count as children. A site with fixed categories and no CategoryIdent takes the wrong branch and fails on a missing node. Both the test and its "upgrade" counterpart should ask directly whether a CategoryIdent node exists. The SubCategories branch has the same HasChildNodes problem, and I will fix it the same way with SubCatIdent.

Fixed sub-categories are written as StaticSubCategory nodes under Categories. getSite, however, reads SubCategories and looks for StaticCategory elements with non-empty InnerText. These elements carry only Name and Url attributes, so the reader never matches anything. I will write them under SubCategories, skip names already stored there, and have getSite match on LocalName "StaticSubCategory" with no InnerText condition. Like Categories, this assumes the site already has a SubCategories child. If it is missing, the code still fails, much as it does today for Categories.

getSite fills Categories and staticCategories without clearing them. Loading a second site into the same instance either throws on a shared key or leaves the first site's entries in place, and a later save would write them into the wrong site. Both dictionaries should be cleared at the start of getSite. The comment about duplicate keys should be narrowed: a throw is now only possible when the file itself holds two entries with the same Name.

Outside this file, the scalar pattern fields in getSite still keep their previous values when a site lacks them. So the form's site-selection handler has to empty the static pattern fields before calling getSite. Without that, choosing "Other" after "Bob's Shop" would show, and later save, the first site's CategoryIdent. That belongs with the form, and I will change it alongside this.

Tests should pin these cases down. The end-to-end form test should use "Bob's Shop" as the name and add, reselect, edit and delete it, checking that "Other" survives. It should also check that selecting "Other" shows an empty identifier pattern. A separate test should drive XmlManager directly: save a site with fixed categories and sub-categories twice, then confirm that each StaticCategory and StaticSubCategory appears once. It should also check that getSite reads both dictionaries back, including after another site has been loaded first.